The Cream arcade color is a single fixed pale tint that ignores the light/dark appearance, so anything drawn with it can lose contrast in one of the themes. Cream should follow the theme's ink color so it stays readable in both appearances.

Today the color-mapping switch resolves ArcadeColor.Cream to a constant, ColorExtensions.Hex(0xFFF4D6). Nearby entries such as Invert and Red go through Arcade.Dynamic with two values, so they adapt to the appearance. Cream stays the same pale value everywhere, which is probably what causes the contrast problem. I will map Cream to Arcade.Ink. That reuses the existing ink value, which I expect already adapts to the theme, instead of adding a new Arcade.Dynamic pair with a dark-mode cream I would have to choose by hand. This way Cream and Ink cannot drift apart later.

The catch is that Cream stops looking cream. Every call site that uses Cream as a background or fill, rather than as text or a stroke, still needs a look, because it will now paint in the ink color. A test should check that ArcadeColor.Cream resolves to the same color as Arcade.Ink in both light and dark appearance.